The metadata parser's scale handling drifts. Every time a transformation node is read, the stored X and Y scale factors are halved again, even when the node has no scale attributes. Reading the same node twice therefore shrinks every later bounding box. An unparsable scale value zeroes the factor outright. Separately, a BoundingBox whose right edge lies before its left, or whose bottom lies before its top, makes the parser throw. Scale reading should be repeatable, with each value read halved exactly once, and inverted boxes should give no box rather than crash.

Today the scale reader passes scaleXdb and scaleYdb straight into double.TryParse as out arguments, takes the absolute value on success, and then halves both fields without any condition. Two problems follow. TryParse writes 0 to its out argument on failure, so an attribute that is present but unparsable sets the stored factor to 0 rather than keeping it. The halving also runs whether or not anything was read, so a node with neither attribute, or the same node read twice, halves the last stored factors again. The existing comment already admits this. scaleAvailable is set to true in every case.

My fix is to parse into locals, xScale and yScale, and on success assign Math.Abs of the local divided by 2 to the field. Only a freshly read value is halved, and only once. A missing or unparsable attribute now leaves the previous factor untouched. I could have kept the unconditional halving and added a guard such as a "halved already" flag, but that keeps two pieces of state in step for no gain. Tying the division to the assignment is simpler and makes the function idempotent. scaleAvailable stays set unconditionally. I will correct the comment so it no longer describes the double halving.

In the bounding-box path, the edges default to -1. The width and height are computed as (x2 - x1) and (y2 - y1) times the scale, and the comment notes that Rect throws on a negative width. An inverted box, or a missing right or bottom edge (left at -1 only when it too is missing), can therefore raise an exception while metadata is being parsed. I will extend the existing scaleAvailable condition to also require x2 >= x1 and y2 >= y1, so those cases leave trackingBox as Rect.Empty. A missing left or top edge with the other edge present still passes the check and still shifts the result. I am not addressing that here, but the comment should stay honest about it.

Tests should check the following. Reading a node with x="2" twice leaves the factor at 1. A later node without attributes does not change it. An unparsable x keeps the earlier factor rather than producing 0. Left 0.2 and right 0.6 at scale 2 give width 0.4. A box with right below left, or bottom above top, yields Rect.Empty without throwing.